On a stay's detail view, the nested list of associated stays does not behave as part of that stay. Today, New in that list opens the new stay on its own in the main window, where it is edited and saved separately from the stay that is open. For J005-09, New, Link and Unlink in the nested list should all change the open stay. A new associated stay should be entered in a popup and should still get the open stay as its master. Nothing should reach the database until the user presses Save on the stay, and that one Save should store every change.

The current test, NewAssociatedStayTakesTheOpenStayAsItsMaster, shows how things work now. It opens the stay's detail view, gets the nested AssociatedStays frame and runs the New action for Stay. The new object then shows up as app.MainWindow.View, and the test has to call created.ObjectSpace.GetObject(stay) to compare masters. So the new stay lives in a separate view with its own object space. Its link to the master is committed from there, not through the stay the user has open. That is the problem J005-09 describes: an editor working in a stay's detail view expects the associated stays to be edited there and saved with the stay.

What I want is for the nested list, which should have the id Stay_AssociatedStays_ListView, to work in the stay's own object space. New should open a popup dialog instead of a main-window view. AssociatedStayVC should keep setting the open stay as MasterStay. Link should offer existing stays in a popup, and Unlink should clear MasterStay on the detached stay. The model and controller settings that make this happen are in other files, and I still need to check which view settings and controller hooks are involved. I would rather keep the behaviour in AssociatedStayVC and the standard NewObjectViewController and LinkUnlinkController than write a custom action. That way the standard buttons keep working, and only where the object goes and who saves it changes.

I am replacing the test instead of adding a second one, because its premise that New lands in the main window no longer holds. The new test creates two older stays, other and third, and opens the detail view. It takes the nested frame from the AssociatedStays ListPropertyEditor and checks the view id. In the New popup it fills GenericPerson and a DischargeDate of yesterday, probably because validation requires them, and then accepts. It links other and third, selects third and unlinks it, and runs SaveAction on the stay's window.

The test then reads the data back from a fresh object space. It checks that the stay has exactly two associated stays, that one of them is other, and that one has yesterday's discharge date. It also checks that third's MasterStay is null. That last check matters: an Unlink that only drops third from the collection in memory but never saves the cleared MasterStay would pass the count check but fail this one. Because the data is read from a fresh object space, the test shows that the stay's single Save stored all three changes.